The APOP checkbox on the POP tab of the GMessageSrv settings form is named m_hChAPop, unlike the other controls on the form, which spell out their type prefix (m_hText… for text boxes, for example). The short "Ch" stands out and makes the control harder to find when searching for checkboxes. The field, its designer name and every reference to it should use the usual "Chk" prefix, so the checkbox is named consistently with the rest of the form. The control's appearance, position and behaviour must not change.

Right now the designer code declares a CheckBox field called m_hChAPop. It builds that field in InitializeComponent, adds it to m_hPopTabPage.Controls, and sets its properties: AutoSize on, Enabled false, location (19, 154), size (78, 16), TabIndex 11, text "APOP認証", visual-style back colour, and Name "m_hChAPop". The other fields around it follow a clear pattern, such as m_hTextAccount, m_hTextPort and m_hTextPOP for text boxes. The abbreviated "Ch" prefix is the one outlier, and that is the whole problem. It is a naming issue, not a behaviour bug.

I am renaming everything together to m_hChkAPop: the field declaration, the construction, the Controls.Add call, the property block and the designer comment above it, and the Name string. I want to change the Name string as well, not leave it as it is. If the Name property and the field name disagree, the designer gets confused, and so does any lookup by control name. Adding a second alias or wrapper property would leave the old name around, which defeats the purpose. Every property value stays exactly as it is, so layout, tab order and the disabled state do not change.

The field is private, but this is probably a partial Form class, and the code-behind half could reference m_hChAPop, for example to read Checked when saving settings or to toggle Enabled. That other file still needs a look, and any reference there must be updated, or the build will fail. If a .resx file for the form holds entries keyed by the old control name, those should be checked too. Some code may find the control by its Name string, for instance through Controls.Find or saved settings. I should search for the literal "m_hChAPop" across the project so nothing silently stops matching.

There is little to test here beyond the project compiling and the form opening in the designer without errors. A quick check should confirm that the POP tab still shows the disabled "APOP認証" checkbox in the same place. If any settings code reads its state, I should confirm that value still round-trips.